The designer no longer builds against the updated shared PELRILOR library. That library now uses English names for its enum members, for example the form base types and the right states, and it has split and renamed several form categories. It has also changed the signatures of the staff-list replace and the component add methods on its collections. Opening a form from the tree must still route each form type to the correct view: base data, bill of documents or reporting. This includes the new tree and subject base-data kinds. Saving post staff, adding a child post and saving rights must keep working as they do now.

The form-opening code switches on `(FormBaseType)dataInfo.FormType` and sends each kind to a view. It uses `OpenBaseDataView` for 基础数据 and 代码表, `OpenBillOfDocumentView` for 单证, and `OpenReportingView` for 主表 and 子表. Those members no longer exist in the library's FormBaseType. It now exposes BaseData, TreeBaseData, SubjectBaseData, Bill, GeneralReport and ComplexReport. I can't rename one to one here, because the base-data group now has three members instead of two. If I leave out TreeBaseData or SubjectBaseData, those forms fall through the switch and never open. So all three go to the base-data view, Bill goes to the bill view, and both report kinds go to the reporting view. I should still check that the old 代码表 forms really map onto one of these three. I should also confirm that stored integer FormType values line up with the new enum, because the cast relies on that.

The rights code has the same kind of break. `RightState.禁用` appears in three places: once as the value added to SwitchRightState for entries whose type is 没设置权限, once in the debug log line, and once in `switchDataRight`. All three become `RightState.Close`, which probably carries the same "disabled" meaning. The debug log prints the state with `ToString()`, so its text changes from the Chinese name to "Close". That is harmless, but anyone grepping logs should know. The comment about `Dictionary.Add` throwing on a duplicate ROI still holds, and I am not changing that behaviour. DBExchangeRightInfo.DBType still uses Chinese names, so I leave it alone.

Two call sites no longer compile because the library methods now take an extra boolean. `pl.ReplaceWith(iList)` on the post's PersonCollection becomes `ReplaceWith(iList, false)`, and `p.Add(newPostInfo)` on the parent post component becomes `Add(newPostInfo, true)`. I chose these values to keep today's effect: a full replacement of the staff list followed by an explicit `Update()`, and a child post attached under its parent. The exact meaning of each flag still needs a look in the library, so I don't silently change notification or persistence behaviour. The workflow screens need matching renames too: ConfigureType, MessageType (Client becomes Infomation, Sms becomes SMS) and CellRight.RightType.

Tests should check five things. Each of the six FormBaseType values must open the expected view, with TreeBaseData and SubjectBaseData checked explicitly. Saving rights for an unconfigured entry must record Close for both the switch map and the data right. Replacing a post's staff must leave exactly the given people. Adding a post with a known parent must attach it under that parent. A post whose parent is missing must still throw "没有找到上级岗位".